The GTR 15 coast-down plugin no longer builds against the current plugin base library, whose shared enumerations now use different member names for plugin categories, offline and online run-checking modes, mean calculation methods and result aggregate modes. The plugin view model needs to use the base library's current names so the suite compiles again. Behaviour should stay as intended: the plugin should appear under the coast-down category, default to the plain arithmetic mean when no custom method is set, and still add minimum and maximum columns for each pass-condition channel.

Right now the view model refers to base-library enum members by names that are probably gone: Category.GRTTests, OfflineTestRunsCheckingMode.NoIndividualRunChecking, OnlineTestRunsCheckingMode.CheckAndRemoveInvalidRuns, eMeanCalculationMethod.Mean, and eAggregateMode.MinimumValue and MaximumValue. The two statistical-accuracy properties fall back to the mean when no custom setting exists, and the column enumerator yields a minimum and a maximum column per pass-condition channel, with maxOrderStart incremented before each. None of that logic needs to change; only the member names it points at do.

I map each old name to its current counterpart: Category.CoastDown, OfflineTestRunsCheckingMode.None, OnlineTestRunsCheckingMode.AllValid, eMeanCalculationMethod.Arithmetic, and eAggregateMode.Minimum and Maximum. I could add aliases in the base library instead, but the other plugins are already moving to the new names (TestTime, DistanceTravelled, Notes, TestRunResultBase), so carrying duplicates would only spread the inconsistency. I should still confirm in the base library that CoastDown, None and AllValid really mean what GRTTests, NoIndividualRunChecking and CheckAndRemoveInvalidRuns meant; if AllValid no longer removes invalid runs, that is a behaviour change, not a rename, and needs a decision.

The same renames ripple into sibling files of this plugin: the settings normalisation that fills empty method strings, the result-grid code comparing against eMeanCalculationMethod.Harmonic, and the speed-range conditions using TriggerCondition.LessThanOrEqual and GreaterThan. Those go in alongside. One edge case worries me: both properties parse customSetting strings with Enum.Parse. The settings code only replaces empty strings, so a settings file saved earlier with "Mean" or "HarmonicMean" would probably throw now. Whether old stored values need mapping still needs a look.

A test should pin down that PluginCategory is the coast-down category, that both mean-method properties return Arithmetic when no custom setting is present and parse a stored "Harmonic", and that the column enumeration yields a Minimum then a Maximum column for each pass-condition channel with consecutive orders.